The example document's two mesh bodies, "Scan Mesh" and "Casting Mesh", belong to no part and have no facet counts or material of their own. Because of that, the property panel cannot show or edit a mesh's material and triangle count against realistic data. The meshes should sit in the steel part. The casting should carry its own steel, and each mesh should report a distinct facet count.

Right now the example builds both meshes with just the document, a name and the blue Scans layer. The casting then gets a red colour and no fill. Neither mesh has a Parent, a FacetCount or an override material. The new mesh-body tests expect things that setup cannot give them. Scan should show "Steel" as its Material Name and 12480 as its Number of Triangles. With both meshes selected, the material should still read "Steel" while the triangle row goes blank. For that, the meshes need a part to inherit from and differing counts.

I set Parent to the existing part on both. I give the casting OverrideMaterial = steel, so one mesh inherits the material and the other owns it, and both paths get exercised. The counts 12480 and 3216 differ on purpose so the shared value comes out null. The tests should also pin down that applying "Water" changes both meshes but leaves the part's EffectiveMaterial as Steel.